Opening the gang fight groups view when no quarter-final has been drawn, because there are no gangs, breaks the client. The countdown in the bet reply is taken from the first match in the match list, and that list is empty in this case. The view should simply open and show no bet for the quarter-final, and the existing betting test should cover this case.

In GangModelHandle, when the bet list reply arrives, the handler fills BetInfoList and then sets GangScoreLeftTime from MatchBetInfoList[0].StartTime minus the server time. Its own comment says this throws when the match list comes back empty. That happens when no quarter-final exists, for example when the server has no guilds. I am guarding the assignment on MatchBetInfoList.Count > 0 and leaving the countdown unchanged when there is no match. I could invent a default such as zero instead, but that would claim a countdown the game does not have. Keeping the previous value is the smaller change. Other code that reads the countdown or indexes the match list probably needs a look too.

For the test, I am extending TheHeroBetsOnAQuarterFinal. After the normal bet flow it closes Groups and, under a lock on the server game, clears the Gang area's Guilds after saving a copy. It then reopens the groups view through League's ViewGroup button and asserts that the bet button entry at Groups/2_BetButton4/1 is absent. A finally block restores the saved guilds so later tests are unaffected.